Saving a template as JSON does not round-trip fixed-point values. A component with a FixedVector3 Position (and likewise FixedVector2, FixedQuaternion or a plain Fix property) does not load back as the same value after a save and reload. Templates edited and re-saved should keep their fixed-point positions and rotations intact.

In the JSON writer, the fixed vector and quaternion branches put the raw Fix components (vec2.X, vec3.Z, q.W and so on) straight into the dictionary. The serializer then writes whatever a Fix object turns into, which is probably not a plain number that ReadValue's (Fix)Convert.ToSingle can parse back. The scalar Fix branch already has a comment saying Fix is written as a float, but it does (float)prop.PropertyValue on a boxed object. That unboxing cast probably throws, because the box holds a Fix, not a float. I'm making every component go through float, and for the scalar case I unbox to Fix first and then convert. Writing floats keeps it symmetric with the reader, which works at float precision anyway.

For the test, I load a template whose FixedTransformComponent Position is 1.5, 2, -3. These values are exact in float. I save it through JsonSerializerSettings into a MemoryStream, reload it, and assert that the Position property equals the same FixedVector3.